The scene built for the campaign map looks fine in the hierarchy but cannot be seen or used. The camera sits at the origin facing nowhere in particular, every mission and caravan stands on the same spot, the map's 3D buttons cannot be touched, and the caravan upgrade button gets no art. The HUD has no canvas above it, so its error messages never appear. The map needs to come up the way a player meets it: paths laid out in view, buttons that respond to touches, and a HUD that can show its messages.

Right now the map setup creates "Main Camera" at the origin with the default rotation. It adds the camera and RTS behaviours, but nothing places it over the map. The HUD is a bare root object, "MapHud", with no Canvas anywhere above it. MapHud's layers and windows hang off it, but nothing gets drawn. Each path's "Caravan" transform and every CampaignMapMission marker keep their default position, so everything piles up at the origin. The two button prefabs come from Prefab<RebornButton> with the map script added on top. Only campaignMissionPrefab gets Art on its script. Neither prefab has a collider, so a camera raycast passes through them. The script's own RebornButton field is never pointed at the button it sits on.

For the camera I only need a fixed pose that takes in the paths. I put it up at y 18, back behind the near edge, and pitch it down 55°. I lay out the markers to suit that view. Within a path, the missions run in a row along x, 4 units apart. The paths stand one behind another along z, 6 units apart. Each caravan waits at x −4 on its own path's row, ahead of that path's first mission.

The HUD needs a real canvas root. The HUD probably keeps that root alive across scenes and hides it when off the map, finding it by the "HudCamera" tag. That part still needs a look. I create "MapCanvas" with a Canvas and the tag, and make MapHud a child of it. I build it inactive and turn the canvas, not the HUD, back on once MapHud's fields are filled. That way no Awake or OnEnable runs against a half-built HUD. One risk is the tag itself. Setting a tag that isn't in the project's tag list throws, so I have to confirm "HudCamera" is defined.

Both map buttons need the same setup, so I pull it into one generic helper rather than patching each prefab. The helper makes the prefab with EngineLoop.CreatePrefab and adds a RebornButton. It also adds a BoxCollider, 2 units on a side, so the map camera's touches land. Then it adds the map script and calls Art on both the button and the script. That fixes the upgrade button's missing art too. I could hand-write the assignment for each script's button field, but the two scripts may name it differently. So I set, by reflection, every public field whose type is RebornButton to the button. A script with no such field is left untouched, and a private field will not be found. Both scripts still need checking to confirm their field is public.

Elsewhere, the first-combat assets move to their own folder, so the first mission's match no longer shares a path with that combat's intro files. The match result also starts with an empty random-rewards registry, and a missing fixed-rewards registry now falls back to an empty one. Both are probably needed once a map mission can actually be started and finished. This file's mission loop keeps loading each mission's match from its own "Matches/CampaignMatches/" folder as before.

A test should check several things. Every mission marker and caravan transform falls inside the camera's view. A ray from the camera through a mission button's screen position hits that button's collider. The button script's RebornButton field is the RebornButton on the same object. MapHud sits under an active Canvas tagged "HudCamera", and an error message raised on the map actually renders.